Code that holds only an MvvmCross view model has no direct way to reach the view the presenter shows for it. That view may be a window or the content of a task pane. Callers want that view from the view model alone, and null when it isn't shown, without resolving the presenter themselves.

The presenter extensions already have GetHWndWindow and GetHWndTaskPane, and both take the IMetroMvxWpfViewPresenter plus the view model. A caller starting from a view model would have to resolve the presenter and then check both kinds. I'll add an extension on IMvxViewModel that uses TryResolve, not Resolve, so that no registered presenter gives null instead of an exception. It returns the window's View first. If there is none, it falls back to the task pane's ContentControl, and only when that control is an IControlHost does it take the Child.

The task pane hosts the real view inside the control host. Returning the ContentControl itself would give back the wrapper, not the view. The fallback has to handle a missing pane, a missing View and a non-host control, and each of those yields null.

Inside this namespace, a bare `Mvx` probably binds ambiguously. So I spell it MvvmCross.Mvx here and in the files that use it.

Tests should cover four cases: a window-shown model, a pane-shown model, a model that is shown by neither, and an unregistered presenter.